The `calcPartner` helper is confusing to read. Its summary says the vendor filter matches against the "location" column, but the parameter is called `vendor` and the UI speaks of vendors. Its `ListView` parameter is also named with an `m_` prefix, so it reads like a form member rather than the list passed in. Please make the comment and the parameter name match what the method really works on. Totals and item counts must not change at all. Only readers of the code should notice a difference.

`calcPartner` walks every row of the `ListView` it receives and sums the credits column (sub-item 3). It picks rows by one of four branches, depending on whether `vendor` and `item` are "all" (checked case-insensitively). Otherwise each filter is a case-sensitive `IndexOf` substring match, against sub-item 4 for the vendor and sub-item 2 for the item. The summary calls sub-item 4 the "location" column, but the code only ever compares it with `vendor`. The list parameter is named `m_lview1`, a prefix the class probably uses for its own fields. That makes it hard to tell whether the method reads the argument or some form member.

I fix the wording to "vendor (4)" and rename the parameter to `p_view1`, so it is clearly a parameter. I don't restructure the four branches or change the matching here. The point is clarity with no change in behaviour, and mixing in logic changes would make a regression harder to spot.

The main risk is a missed rename. If the class really has a field called `m_lview1`, any reference I forget inside the body still compiles. It would then quietly read the field instead of the argument. So I need to replace every use in the method: the loop bound, the `Items[x]` lookup in each of the four branches, and the `Items.Count` assignment in the unfiltered branch. Afterwards I'll search the method for any leftover `m_lview1`. The call sites pass the list by position, so they need no change, but they're worth a quick check.

A test should pass a list that is not the form's own. It should check that total and item count come from that list for each of the four vendor/item combinations, and that both filters stay case-sensitive.